On Android, turning on immersive mode (hiding the navigation bar and status bar) fails when the game calls it from Unity's thread. Android rejects view changes from any thread except its UI thread. Immersive fullscreen should apply reliably on Android without logging that failure.

The method checks for Android and a non-null m_decorView. It then calls setSystemUiVisibility on the decor view with the immersive-sticky, hide-navigation and fullscreen flags, and wraps the call in a try/catch that logs "TurnImmersiveModeOn Failed". The call runs on whatever thread Unity invokes the method from, which is not Android's UI thread. Android only allows a view to be changed from its UI thread, so the call probably throws and the flags are never applied. The fix is to have the UI thread run the call. View.post takes a Runnable, and the decor view is already at hand, so I can post an AndroidJavaRunnable to it and call it with Call<bool>, since post returns a boolean. Another option is to route through the activity's runOnUiThread, but posting to the view avoids fetching the activity again.

I move the try/catch inside the runnable because any exception now happens on the UI thread, not at the point of posting. Since the work is now deferred, the flags take effect a moment later, not before the method returns. Other places that touch m_decorView probably need the same check. A test on a device should confirm that the bars hide and that the error is no longer logged.